The send loop in CommandSender uses throwaway locals just to hold a payload length before writing it, and the same pattern recurs elsewhere in the project. It adds noise to simple framing code. The wire output must stay exactly the same.

Right now, when the loop dequeues a Command, it turns it into bytes with CommandToBytes and stores data.Length in a local called len. It then writes BitConverter.GetBytes(len), writes the payload, and flushes. The event branch does the same thing: it serializes the event with JsonUtility into UTF-8, copies the length into eventLength, and writes that. Neither local is used anywhere else, so each one only adds lines and an extra name to read. I want to pass data.Length and eventBytes.Length straight into BitConverter.GetBytes. Both values are already int, so GetBytes picks the same overload and produces the same four-byte prefix in the same order. The receiving side doesn't need to change.

Counter's Start has the same kind of clutter, with layer and progress locals that only feed animator.Play. I'll inline those as well. If there's a test, it should check that a framed command and a framed event produce byte-for-byte the same output before and after the change.